The ExportParameterTransferBank billing object still imports Microsoft.Practices.ServiceLocation and pulls in many AfterSales and Valtador contract namespaces it no longer uses. As the client moves to the CommonServiceLocator package, this file should build against it, carry no dead imports, and allow its definition to be spread across more than one file.

Today the file aliases MemoryManager to Microsoft.Practices.ServiceLocation. It also imports stock operation contracts, referential DTOs, TelteRix.TransformResult, the Valtador session and exception namespaces, and ResourceExpert.Framework.Core. The project is swapping the old service-locator package for CommonServiceLocator in many places: repositories, view models and business objects, and a new test drives locating through ServiceLocator.SetLocatorProvider. So this file has to follow. Keeping the MemoryManager alias and only pointing it at CommonServiceLocator means the code that uses the alias probably needs no edits. The imports that seem unused I drop, but the build still has to confirm that nothing here depended on them.

I also make the class partial. The likely reason is so that other parts of ExportParameterTransferBank can live in their own file; that still needs a look across the project. Partial is safe only if every part agrees on modifiers and the AbstractBusinessObject base. A clean compile is the main check here. The existing tests that resolve services through the locator should keep passing.